The slot FSMs, including the set-config flow, reach the shared FSM actions (wait-response indicator, delegate, wait, do-nothing) through the root `galdetra` namespace. They also carry `using` directives they no longer need. Every slot FSM should use the Slot-side versions of these actions and drop the dead imports, so the slot code builds cleanly against its own action set.

The set-config FSM turns the waiting indicator on in its start state and off in its exit state with `galdetra.WaitResponseAction`. Both success and `PACKET_FAIL` route to that exit state. The file also imports `galdetra.UI`, `galdetra.Network` and `galdetra.Common`, none of which it seems to use. The shared actions are now meant to be used from `galdetra.Slot`, so I point both calls at `galdetra.Slot.WaitResponseAction`. The file sits inside `galdetra.Slot`, so an unqualified name would probably resolve there first. I still keep the explicit qualification so a leftover root-level type with the same name can't be picked up by mistake.

Before dropping the three imports, I need a build to confirm that `PacketFSM`, `PacketSetConfigAction` and `ErrorEvent` still resolve. They should come through `galdetra`, `galdetra.LanleRex` or the enclosing namespace. Behaviour should not change: the indicator still goes on before the packet and off at exit, and a save failure still shows nothing to the user.

The same replacement is needed in the other slot FSMs that use these actions: the CS, FDM and league ones. Where those files import `Telsavex.Dar2.Network`, that import goes too. A test should confirm the indicator toggles on and off for both the success and failure paths.